The new-value box quietly turns text that is not a valid int, such as a very long run of digits or pasted text, into 0 and writes "0" back. The user's mistake is hidden. Only an empty box should count as 0. Other bad input should fail visibly instead of being coerced. Digit entry should be limited to the main-row digit keys, not the numeric keypad.

Today GetNewValue uses int.TryParse on newTextBox.Text. Any failure, whether an empty box, an over-long number or pasted non-digits, ends up as 0 and the box is rewritten to "0" before the range clamp to minValue. The key handler also lets both Keys.D0–D9 and Keys.NumPad0–NumPad9 through. I want an empty string to be the only thing that maps to 0. Everything else goes to int.Parse, so out-of-range text throws rather than quietly becoming 0. I also narrow the key filter to D0–D9. That way only digit keys get in, but text pasted through the box's own menu still bypasses the key filter, so a digit string too large for an int is not the only failure case.

With int.Parse, an overflow now raises an exception from GetNewValue. Its callers probably need to catch it and tell the user, and that still needs a look. Pasted non-digit text would throw too. The clamp to minValue/maxValue stays as it is. Tests should pin down three cases: an empty box yields 0 (clamped) and shows "0", a huge digit string throws, and keypad digits are suppressed.